In the marker-diameter calculation, the local variable that holds the chosen TSeriesScale (bar, line or point) is called `format`. That name suggests a formatting object, so anyone reading the zoom and width logic has to check its type to see what it is. The label-building loop has a similar problem: each continuous label value is called `id`, though it is not an identifier. Please give both variables names that say what they hold, so the sizing and labeling code reads plainly. Chart output must stay exactly as it is: same sizes, same labels.

GetDiameterfloat first picks a TSeriesScale based on the chart view. Bars take it from `_ChartAdaptor.Settings.Chart.LayerSettings.AllBars.Scale`, lines from `ASeries.Settings.Lines.Scale`, and points from `ASeries.Settings.Points.Scale`. That object drives the rest of the method. `ScaleByZoom` decides whether a zoom is worked out from the stretch of both axes. `WidthUnit` chooses between the percent and pixel branches. `WidthPercent` and `WidthPixel` supply the numbers.

The object is held in a local named `format`. Every source property it is read from is named `Scale`, and its type is TSeriesScale. Nothing about it is a format, so the name sends the reader the wrong way in the very method where the zoom and percentage rules need careful reading.

I'll rename the local to `scale` and keep everything else as it is. That matches the property name at all three assignment sites. A name like `seriesScale` would also work but adds nothing here. I considered pulling the view-to-scale switch out into its own method. That changes structure, and the request is only to make the code read clearly, so I'll leave the switch in place.

The rename has to reach every use. That means the three assignments in the switch, the `ScaleByZoom` test before the zoom calculation, the `WidthUnit` switch, the second `ScaleByZoom` test inside the empty-base-size path, the `WidthPixel * zoom` used to fill a zero side, both `WidthPercent` calculations, and the pixel branch. I need to check that `scale` clashes with no other local or member in the method. The nearby locals are `view`, `res`, `zoom`, `zoomx`, `zoomy`, `Size` and `i`, so none of them conflicts. The default branch of the view switch and the default branch of the unit switch stay as they are.

The label code gets the same treatment. In MakeCellsInScope, the loop over `Scope.GetContinuesLabelValues()` calls each value `id`, which wrongly suggests a key. It becomes `labelValue`. The rounding to 10 decimals and the call to GetContunuesLabel stay unchanged. Since neither rename changes what runs, the checks that matter are that the project still compiles and existing results hold. The cases in the comments should still come out the same. With an explicit 40 by 30 base size and 50 percent, the diameter is 15. With an empty base size and a 40 by 30 label cell, it is about 9.3. In pixel mode the result is `WidthPixel` times the zoom, and that zoom stays 1 when ScaleByZoom is off. Label values such as 0.30000000000000004 should still round to 0.3.